The GAEB XML 3.3 import maps the accepted flag to commission-status values that don't match the names used by the other GAEB converters. A "No" currently becomes NotRelevant instead of the removed state. The import needs to use the same names and meanings as the rest of the project, so that statuses read in map cleanly to what the exporters write.

Right now the 3.3 reader maps tgAccepted.Yes to ComissionStatus.Comissioned and tgAccepted.No to NotRelevant. Anything else throws NotImplementedException. The other converters being aligned in this same effort use a consistent set of names: Commissioned (spelled correctly), Removed and Postponed. The 3.0 reader, for example, is being moved to Commissioned and Removed for Yes and No. If this file keeps the old names, it either won't compile against the renamed enum or it will give "No" a different meaning than the 3.0 reader does.

So for Yes I return Commissioned, and for No I return Removed, which matches 3.0. I keep the throw for unknown values rather than adding a default, as 3.0 does. The exporters probably need a look to confirm that Removed round-trips as intended. A test should pin down that Yes gives Commissioned, No gives Removed, and any other value throws.